The site wizard tests cover creating an organization and working with site plans. Nothing checks that an administrator can add a service to an existing site, starting from that site's services list and going through the add-service wizard. A regression there would go unnoticed, even though it is a routine admin task. We want a test that goes through the wizard end to end and confirms the service ends up on the site.

The test class already has helpers I can reuse: Admin() gives a logged-in browser, Next and Step post wizard pages with form values, Component finds a checkbox by its label, and Finished waits for the background task and returns its ActionLogEntryData. The existing add-org test uses these and then checks the result through web.Engine(...).GetSiteInfo. The add-service page has no path constant yet, so I need one next to ADD_ORG and ADD_PLAN. I'll call it ADD_SVC and point it at ispadmin/sites/add_svc.aspx.

I create a site with web.AddSite("svcwiz") and open its service_list.aspx with siteName=svcwiz.site.test, so the wizard is reached the way a real admin reaches it. From there I load ADD_SVC. On step 1 I check the heading "Step 1: Select Services to Add" and tick serviceID5. On step 2 I check "Service Options", turn on the FrontPage Extensions component and press Finish. The test has to pin down three things: the task finishes with no exception, the site's first service is named "WebHosting", and the site is deleted afterwards so other tests don't see it. I'm inferring that serviceID5 is WebHosting in the fixture data, so I should confirm that ID before I rely on it.